The closer performance page crashes when a request comes in without a user id in session. It should load the way the other pages do, treating a missing id as the empty id. Then a lapsed or missing session no longer takes the page down before anything binds.

Page_Load in PerformanceByCloser calls ToString on Session["UserID"] for LoadChart and LoadSummaryGrid, and on Session["UserId"] for GetTeamNews. When no user id is in session, the first call throws a null reference and the page fails before binding. The other performance pages already guard their label lookups with a null check that falls back to "". So I'll use that same inline ternary for all three calls here. I'm keeping the pattern the code already uses rather than adding a helper or redirecting to a login page. Redirecting would change what users see, which is more than this task asks.

Session keys are case-insensitive, so the mixed "UserID" and "UserId" spellings read the same value, and I'll leave them as they are. The Performance and Performancereports pages have the same unguarded reads and need the same fix. I still need to check that LoadChart, LoadSummaryGrid and GetTeamNews cope with an empty id. A test should load the page with no session id and assert it renders without throwing.